Clip message params built for animation events drop the event name. Callers get only "entityId_partType_args", so receivers cannot tell which event fired. The message should carry the event name ahead of any args, and still be well-formed when the name or the args are missing.

Anim_GetClipMessageParam takes an eventName but never uses it. It joins only the args with "_", putting a separator before every argument after the first, and formats "{0}_{1}_{2}" from entityId, partType and that joined string. The comment's example, where ("hit","a") gives "12_3_hit_a", only works if the caller slips the event name in as the first arg. I want eventName to be the start of the joined string, with null treated as empty. Instead of using the loop index, I'll add the separator whenever something has already been written. That way an empty name does not leave a leading underscore before the first arg. With no name and no args, the result still ends in an underscore. One quirk: an empty-string arg at the front adds nothing, so the next arg also gets no separator.

Callers that currently pass the event name inside args would now get it twice ("hit_hit_a"), so every call site still needs a look. Tests should pin four cases: "12_3_hit_a" for name "hit" with arg "a", name only, null name with args, and neither, which gives a trailing underscore.